The UI test harness lets a test pass even when one of the program's event handlers throws on the UI thread. Under Mono that error opens a modal error dialog, which blocks the test run instead of failing the test. Cleanup between tests is also incomplete. The connections to the recorder and to iQM stay open, so their reader threads keep running into the next test. The default forms are torn down in an order that can break the recall list's disposal. Each test should fail on its own errors and leave nothing running behind it.

Today Spiele starts a dedicated UI thread with a hidden messenger control and runs each test's steps on it. It rethrows only an exception that escapes the steps directly. If an event handler throws during a message pump, Windows Forms routes it through Application.ThreadException. Because nothing is subscribed, Mono shows its modal dialog and the test neither fails nor finishes. I'll subscribe once, when the UI thread is created, and store the exception in a module field. After the steps finish, Spiele uses that stored error if there was no direct failure, then clears it so it cannot leak into the next test. I ignore ObjectDisposedException, because Mono still delivers some messages to the window of a form that is already disposed, and those errors are not the program's.

Aufraeumen only nulls the default forms. Form1's private TcpClient fields, client and iQMclient, are never closed, and their reader threads probably keep running while the link is connected. I'll have the function that shows the main window remember it, then close both clients by reflection during cleanup, since they are not public. The field names need to match Form1 exactly, or GetField returns Nothing and cleanup itself throws. The order of the forms matters too: the recall list's Disposed handler reads Form1.Pfad, so Form1 has to be released last, after RRliste, Dictate and Konfig.

A test should pin down three things. A handler that throws fails the test with that message. A disposed-window error does not fail it. Consecutive tests that start the program do not inherit live connections. Separately, the window test that launches ixbeDex.exe through mono should find the executable next to the test assembly, not in the AppDomain base directory.